The log cleanup routine that deletes old "Sys" log files from the SysLog folder is hard to read. It uses throwaway names like ks, ks2, Lng and st, and it has a dead local that is computed and never used. I want it renamed for clarity, with no change in which files get deleted, so the next maintainer can follow the date comparison.

Today the routine takes today's date minus 30 days, formats it as yyMMdd and converts it to an int through CFunction.ObjectToInt. It lists the files under UserAppDataPath plus "\SysLog" and offsets by 8 characters to reach the file name. If the first three characters are "Sys", it parses the next six as a yyMMdd number and deletes the file when that number is below the cutoff. The variable st2 takes the same substring as the if condition and is never read, so removing it changes nothing. I am renaming ks to LimitDay, ks2 to FileDay, Lng to NameIndex and st to FileName so the existing comments line up with the names.

The behaviour has to stay identical. The substring offsets, the strict greater-than comparison and the try block stay as they are. A test should pin down that a Sys file dated 31 days back is removed, one dated exactly 30 days back is kept, and non-Sys files are left alone. The same naming cleanup also goes into the folder-copy and file-name-check helpers.